A full reset should wipe the launcher's folders completely, read-only files included, and report any path it could not delete instead of failing outright. A folder that is a link to somewhere else must only be unlinked, so the reset never empties data outside the launcher's folders.

The reset routine already walks its roots and calls DeleteTree(root, failed), collecting failures in a list that it returns. So I need a recursive delete that records what it cannot remove and keeps going. Directory.Delete with recursive: true is the obvious shortcut, but it throws on the first read-only file or locked entry and gives no per-path report. So I walk the tree myself. For each file I clear its attributes to Normal and delete it. Each subdirectory goes through the same routine. At the end I clear the folder's own attributes and delete it. IOException and UnauthorizedAccessException are caught per entry and per folder, and the path goes into failed.

Links need care. If the folder has the ReparsePoint attribute, I do not enumerate it and only call Delete on it, which removes the link and leaves the target alone. A locked child makes its parent's Delete fail too, so both paths end up in failed. That is acceptable. Tests should check three things: read-only files are removed, a junction's target survives, and an undeletable file shows up in the returned list.